The light loss factor form reports wrong dirt depreciation values. When a user picks a cleaning interval, the calculation treats the interval as a count of time units plus one rather than as a time in years. For category I, Medium, 12 months the form reports 52 where roughly 89 is expected. The LDD percentage shown to users should reflect the actual elapsed time between cleanings.

Each cleaning-interval list item stores its interval in months as its Tag, and CalcLDD passes selected[2]+1 as the time argument to LDD. The formula exp(-a * t^b) expects t in years. So a 12-month choice becomes t = 13, giving exp(-0.111 * 13^0.69) ≈ 0.521 and a reported 52, which is far too pessimistic. The "+1" probably dates from an index-based selection and makes no sense once the tag holds months.

The fix is to convert months to years by dividing by 12.0. The floating-point divisor matters, because integer division would truncate short intervals such as one month to zero. With this change, 12 months gives t = 1 and about 0.895, reported as 89. I also want to update the Tag comment and the CalcLDD doc example to use years. A test should check that category I, Medium, 12 months reports 89, and that a one-month interval gives a non-zero t and so a value below 100. I still need to check whether anything else reads the Tag or assumes the old offset.